The test suite repeats the same small helpers in several places. There are separate copies of "find a free loopback port and start an HTTP listener on it," of "pump NetManager until a condition holds," and of "run engine frames until a condition holds." Each copy is written a little differently, and some skip the final assertion. The test code should share one version of each so they stay consistent and are easier to maintain.

NetworkTests has its own private FreePort. It binds a TcpListener on loopback port 0, reads the port, and stops the listener. The HTTP reply test then builds a "http://127.0.0.1:port/" prefix and starts an HttpListener by hand. LocalHttp.Start already does the same port dance internally. So I split that part out as a public LocalHttp.FreePort and have Start call it. Then NetworkTests can drop its copy. The HTTP test calls LocalHttp.Start(out url), and ARefusedConnectClosesItsSocket calls LocalHttp.FreePort. One catch is that Start returns a url with no trailing slash, while the old local url had one. Whatever the HTTP test appends to url probably needs a check so paths don't end up missing a slash. The helper's documentation should also say it now gives free ports as well as a listener.

NetworkTests.Until already loops up to 500 times, updating the NetManager, and then asserts done(). I make it internal rather than private. That lets PersonalRuleTests replace its hand-written 500-iteration loop, which only checked reply == null and relied on the later assertion. For engine frames I add FramesUntil to OwnClassesTests, with 300 iterations and a final Assert.True. OwnClassesTests and SocialRuleTests then use it instead of their own loops. SocialRuleTests no longer needs System.Threading after that. The tests stay the same in intent, so the check is simply that they still pass.